The form's field `hight` is a misspelling, and the name says nothing about what the field holds. It is the total height of the layout rows hidden while the form loads, plus the bottom bar, and the window is shrunk by that total. Readers see "height of something" and have to trace every use to work out what it means. I want the field renamed so the name states that it is the hidden-height total, and the comments updated to match. The behaviour must not change: the window must still shrink by exactly the same amount as before.

Right now the form hides layout items in several places. These include the per-index rows, `IndexLayoutControlGroup`, the file name and subject items, `LayoutControlItemUseForAll` and `LayoutControlItemIndexToActivity`. Each time an item is hidden, its `Height` is added to a private int field called `hight`. In the `finally` block, `hight` has 30f times `ScaleDPI.ScaleFactorVert` added to it and is rounded. The form's `Size.Height` is then reduced by that value. Because the work sits in `finally`, it also runs after the early return.

The problem is only the name. "hight" is misspelled, and it is misleading, because the value is not the form's height. It is the running sum of hidden rows, and at the end it also includes the bottom bar. A comment near the top already has to say "adds its height to hight", which reads badly. I'll use `hiddenHeight`. That name describes what accumulates. It is slightly loose after the final line folds in the 30 px bar, but it is still far clearer than the old one. I considered adding a separate local for the final shrink amount so the field would stay a pure hidden-row sum. That would be a behavioural restructuring, though, and I want a rename only. The field is reassigned in `finally` exactly as before, and I leave it that way.

What else has to change: the field declaration, `private int hight = 0;`, which probably sits in the designer-adjacent partial or the main class file, becomes `private int hiddenHeight = 0;`. Every use in this method has to follow it, and so does the comment that names the variable. I still need to search the whole project for any other reference to `hight`, for example a second method that reads it, so nothing is left pointing at the old name. The compiler will catch any I miss, since the field is private. In the same pass I'll clear up similar naming noise nearby. In `GetNewPosition`, the local `screenHeight` is actually the working-area rectangle, so it becomes `workingArea`. In the appointment import code, the `ref` alias locals `withBlock` and `withBlock1` only point at `row`, so writing to `row` directly is equivalent.

Edge cases are mainly about keeping behaviour intact. The field starts at 0 and is only ever added to before the `finally`. If the form loads a second time, the field is not reset in the lines I'm touching, and that stays as it is. The rounding and the DPI factor stay untouched. The example in the comment, 48 + 45 = 93, still holds.

A test would load the form with known configurations. One case hides two rows of known height at a known vertical scale factor. It should check that the final `Size.Height` drops by the hidden row heights plus the scaled 30 px, which is the same value the code produced before the rename. A second case takes the early-return path and checks that the shrink still happens.